The UserData interop bindings are out of step with one another. The property that reads and writes a nested object's ControllerMap2 reference still looks up its native field offset through an older field-info handle. It should use the handle the class now declares for that "leader" field. ControllerSlot also has no resolved pointer for its native method that returns a Boolean and takes a tOgQHaRHjmjaGiDwhxniNSguYqrvA. The bindings need to build and to resolve every native member they depend on, so that callers can read and write the field and call that method at runtime.

Today the ControllerMap2 property's getter takes base.Pointer and adds the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_RVUIigQDsYHIvbxayBTehQNHDLVjA. It reads the slot and returns null when the slot holds zero. Otherwise it wraps the value through Il2CppObjectPool.Get. The setter computes the same address and stores through il2cpp_gc_wbarrier_set_field, writing zero when the value is null. The logic is right. The problem is which handle it names. The class's field handle for this slot is now called NativeLeaderFieldPtr, which is probably declared and initialised in another part of the partial class. The old name either no longer resolves or would point at a handle that is never filled in. In that second case the offset lookup would run against an empty field info.

I will swap the handle name in both accessors and leave everything else alone. That means the per-access offset lookup, the zero check and the write barrier all stay as they are. I could cache the offset or store into the slot directly, but that would go beyond this fix. Writing directly would also skip the barrier the setter relies on. Before renaming, I still need to check that NativeLeaderFieldPtr is assigned in a static constructor from the right native field name. The rename only helps if that handle is actually filled in.

For ControllerSlot, I will add a static readonly IntPtr for the method wWgSzPMNSPzoHRMRzSbuJwainxdE. Its static constructor will resolve it with IL2CPP.GetIl2CppMethod, passing the method name, the return type "Boolean" and the parameter type "tOgQHaRHjmjaGiDwhxniNSguYqrvA". The two existing ControllerSlot methods are resolved with GetIl2CppMethodByToken. I will use name and signature lookup here instead, the same way ControllerMapHolder resolves its methods. That keeps the lookup tied to something readable rather than a bare token I would have to confirm. The field must be assigned after NativeClassPtr is set, and the existing static constructor already sets it first, so adding one line at the end of that constructor covers it.

The new pointer is only worth having if something invokes it. The wrapper method that calls it probably lives in another part of the class, and I need to confirm it refers to this exact identifier. Other partial pieces of UserData are gaining constructors, field handles and static constructors in the same round. I also need to check that no two parts of a class each declare a static constructor or the same field.

A test should do three things. First, write a ControllerMap2 through the property, read it back and get the same object. Second, assign null and read back null, which confirms that both accessors use the same offset. Third, after ControllerSlot's static initialisation, check that the new method pointer is non-zero, so a wrong name or signature fails early instead of when the method is first called.